When a printed or written amount has a fractional part and falls just below a power of ten, such as 9.5, 99.5, 999.75 or 9999.5, the amount is silently dropped from the output. The same problem affects where bet amounts are placed on printed slips. Every amount, including fractional ones, should be written and positioned by its magnitude just as whole amounts are. This matters because slips and exported records otherwise lose money values with no error. Whole-number amounts, including those exactly on a boundary such as 10, 100, 1000 and 10000, must keep their current behaviour.

In four places in this file, the writer output picks a branch by the size of `amt_prn`. There is an earlier branch for the largest values. After it, the ladder tests inclusive ranges: 10000 to 99999, then 1000 to 9999, then 100 to 999, then 10 to 99, and finally `<= 9`. Each of those branches writes `System.Convert.ToString(amt_prn)`, prefixed with an empty string. The ladder is written as if `amt_prn` could only be a whole number.

It probably is not. `amt_prn` is most likely a decimal or floating value. If so, an amount like 99.5 is greater than 99 and less than 100, so it fails every test. The same is true of 999.5, 9999.5, 99999.5 and even 9.5, which fails `<= 9`. Unless something after the ladder catches it, which I still need to check, nothing is written for that amount. The companion printing code that draws `betAmt` has the same ladder. There each branch chooses a different x position, so the same gap means the bet amount is never drawn on the slip.

The fix I want is to make each range half-open. Each branch keeps its inclusive lower bound and uses an exclusive upper bound equal to the next lower bound: `< 100000`, `< 10000`, `< 1000`, `< 100`, and `< 10` for the last one. The ranges then meet with no gap and no overlap, whether the value is whole or fractional. I considered truncating or rounding `amt_prn` before comparing. That would change which branch some values fall into, and it would spread a conversion across many call sites. I also considered collapsing the ladder here, since every branch in this file writes the same thing. That is a larger restructuring, and it would not carry over to the drawing code, where the branches really do differ. Changing only the bounds keeps both files parallel and keeps the change narrow.

Edge cases: whole values behave exactly as before. For an integer, `< 100` is the same test as `<= 99`, and so on, so 10, 100, 1000 and 10000 still land in the same branches. Zero and negative amounts still fall into the last branch, as they did under `<= 9`. The earlier top branch is not part of this change. I should confirm that its condition starts at 100000, so the new `< 100000` bound meets it without a gap. Otherwise, values between 99999 and 100000 would only move the problem.

The same edit has to go into all four writer blocks in this file, which are copies of each other. It also has to go into both `betAmt` ladders in the drawing code, so output and printed slips agree. The x offsets in the drawing code stay as they are. I should search the project for any other `<= 99999`-style ladders on money values, since this pattern has clearly been copied around.

A test should feed fractional amounts just below each boundary, such as 9.5, 99.5, 999.5, 9999.5 and 99999.5, through the writer path. It should assert that each one is written, matching `Convert.ToString` of the value. It should also check that the exact boundary values 10, 100, 1000, 10000 and 100000 still produce the same output as before. For the drawing path, a test that records the chosen x position for 99.5 and for 100 would confirm that each lands in the expected column.